When the preset symbols panel opens, the current tab does not show its symbols until the user switches tabs. Clicking a symbol inside a tab does not select it either. Opening the panel should list the selected tab's symbols, and clicking an item in any tab should select it.

Today the IsVisible setter computes _isVisible as value && _isInternetAvailable. When the visibility actually changes, it only raises IsVisibleChanged, so nothing populates the selected tab. The tab's contents probably load only through SwitchingTab, which runs when the user changes tabs. I'll call SwitchingTab(_selectedTab) inside the viewOpenedChange branch, only when _isVisible is true and before raising the event, so listeners see a populated tab. Hiding the panel, or a show that is suppressed because there is no internet, does nothing extra.

For selection, the constructor creates _presetSymbolSelectionCommand, which sets SelectedPresetSymbol, but the child tab view models are never given it. Their items probably have nothing to invoke. I'll assign it to each entry in _childViewModels right after the command is created, so every tab shares one path into SelectedPresetSymbol. The child view model probably needs a settable ItemSelectionCommand, and that still needs checking. Tests should pin down two things: showing the panel loads the selected tab's items, and invoking a child's ItemSelectionCommand updates SelectedPresetSymbol.